The contacts list can be set to show "all" contacts on one page instead of paging them, but nothing tests that for either the database source or the Outlook source. The wanted outcome is coverage showing that with "all", the whole list of contacts is shown and that moving to the next page does not produce a previous page.

The shared Load helper in the database contact tests always forces Application.Current.itemsPP to "5" before building Contacts and calling RefreshList. So every paging test runs at five a page, and the "all" setting is never exercised. The Outlook tests wrap this helper with data source "2", so they have the same gap. Rather than writing a second loader, I want Load to take an optional itemsPP that defaults to "5". Existing callers then keep their behaviour, and a new case can pass "all". The Outlook wrapper needs the same optional parameter and must pass it through.

With "all", the test should assert that AllPages collects the twelve names L01 to L12 in order. It should also call nextPage and then assert that hasPrevPage is false. That pins down that an "all" list has no further pages, so paging forward cannot leave a previous page behind. I'm adding the same block to both sources. If Contacts currently mishandles "all", for example by parsing it as a number, these tests should expose it, and the paging code will probably need a look.